The terminal-designation update code is cluttered with redundant casts. Designation collections are repeatedly cast to Dictionary<string, string> just to call Add and Count, which makes the logic hard to read. The same noise sits in user-defined property setters and position accessors elsewhere. Behaviour must stay exactly the same.

The update logic copies each entry of sederTerm.TerminalLevelDesignations into newDesignations. It then compares oldDesignations.Count with newDesignations.Count and throws ArgumentException("Different count of terminal designations.") if they differ. Every access casts to System.Collections.Generic.Dictionary<string, string>. The variables are probably already declared as that dictionary type, so the casts add nothing. If a variable were typed as an interface, the cast could throw at runtime, so I need to confirm the declared types before dropping it. Dropping a cast that is needed would stop compilation rather than change behaviour. I am not switching to TryAdd or a different collection, because a duplicate key must still throw from Add.

The same pattern of upcast-then-call shows up in the label symbol, leading point and nailboard circle setters. It covers the IList/IEnumerable casts on value, the as-casts on hpdObject, the (bool) cast on AvoidApplyDisplayConfiguration and the I2DTranslatable casts passed to TranslatableExtensions. Each one has to be checked against the declared type. One case needs care: in the leading point, oldValue becomes hpdObject.AvoidApplyDisplayConfiguration, so its inferred type must still be bool. Tests should confirm that a count mismatch still throws the same message, that duplicate user-defined properties still raise DuplicateUserDefinedPropertyException, and that position get/set still round-trips.